When a value receipt for an in-rial, related-to-itself return is saved, its inventory refresh is tagged with a subsystem type that is not the one the other value-receipt paths use. That can leave inventory rows for these returns inconsistent. The refresh should use the project's common subsystem-type classification.

Right now this save path calls Inventory.InsertOrUpdate with SubsystemType set to (int)SubsystemType.ValueReceipt_InRialRelatedToItSelfReturn. That is a local enum, and it does not follow the BLLCommon.EnumList.SubSystemType values used elsewhere. The sibling return-receipt paths are all moving to BLLCommon.EnumList.SubSystemType.ValueReceiptInFreeReturn. So inventory keyed by (SubsystemId, SubsystemType) for this receipt probably lands under a different type code, and later lookups or deletes for the same receipt may miss it. I'll use that same common member here, cast to int. I'll also add a using for Common, which the shared enum probably needs.

The other option is to keep the local enum and map it onto the shared one. That just keeps two sources of truth, so I won't. I still need to check whether any other code reads or deletes inventory for these receipts using the old value, and whether existing rows need migrating. A test should save such a receipt and assert that the inventory row carries the ValueReceiptInFreeReturn type code.